When entering a ticket-number range, the start and end numbers are only checked for a matching first three characters. The range is built from a four-character prefix, so mismatched ranges slip through. Entry should reject any range whose ends differ in that prefix.

Right now, after upper-casing startcardno and endcardno, the code compares only Substring(0, 3) of each. The range is built from the first four characters, though. So two numbers that agree on three characters but differ in the fourth pass this check and produce a wrong range. The fix is to compare Substring(0, 4), which matches the prefix the range actually uses. Relaxing or restructuring the range building would be a larger change than needed. I am also updating the comment to say this.

Short input is still handled the same way. The comment notes that numbers under 6 characters throw in Substring and are reported by the outer catch. The ListBoxAdd message still speaks of the first three digits, so its wording needs a look. A test should accept a pair sharing four leading characters and reject a pair that differs only in the fourth, with lower-case input treated the same as upper-case.